Orders that arrive through the API never get their taxes calculated. Every time the server's periodic tax processing runs, it fails at once and only writes an error to the log, so these orders stay pending for good. The processing should find the API orders still waiting for a tax calculation, load their items, and fill in the header's tax reform totals (IBS and CBS) from the company's rates. Each order should then be marked as processed, or as not processed when it cannot be calculated, so that it is not picked up again.

Right now every piece this flow depends on in this file throws NotImplementedException. That covers ObterPedidosCalculoImpostoAsync and AtualizarPedidosAsync on the API order service, ObterItensPedidosAsync on the new order service, and CalcularTotaisCabecalho in the tax reform class. The timer handler in frm_Principal awaits these services inside a Try. So each tick ends in the Catch, logs "Server App - Impostos Pedido API Empresarial", and changes nothing. The cause is simply that nothing is there. The fix is to fill in these bodies so the existing orchestration runs as written.

For the pending list I read TBL_PEDIDOS rows with X_PEDIDO_API = 1 and CD_STATUS_CALCULO_IMPOSTO = 0, ordered by CD_PEDIDO, and map CD_PEDIDO and CD_ENTIDADE into ObterPedidosCalculoImpostoRetornoDto. The status column is the whole state machine. 0 means pending, 1 means processed and 2 means not processed, and AtualizarPedidosAsync writes 1 or 2 to each code in the two lists it receives. Because only 0 is selected, a failed order stays at 2 and is not retried on every tick. Likewise a processed order is not recalculated if its items change later. I want both of those outcomes. Empty lists need no special case, since the loops just do nothing.

The interfaces return tasks, but RepositorioBaseEmpresarial seems to expose only synchronous BuscarTodosPorQuery and ExecutarComando. So I wrap the work in Task.Run rather than pretend to be async or block the UI thread that owns the timer. For the items I query TBL_PEDIDOS_ITENS once per order code, ordered by CD_ITEM, and map them to PedidoItem. A single IN query would save round trips. But the repository's positional "?" parameters make a variable-length IN list awkward, and the batches here are small, so one query per order keeps everything parameterized.

CalcularTotaisCabecalho takes a table name. Only TBL_PEDIDOS has VL_IBS and VL_CBS, so I reject any other table with an ArgumentException instead of building SQL from the name. The update takes the company rates through correlated subqueries on TBL_EMPRESAS by CD_EMPRESA, applies them to VL_PRODUTOS and rounds to 2 decimals. One thing to keep in mind: if the company row or a rate is missing, the subquery yields NULL and so do the totals. I leave that as it is rather than defaulting to zero. The codigo argument arrives as a string, so I convert it with CInt. The codigoEntidade parameter isn't needed for this calculation.

The same flow also needs other pieces. Regra_Calculo_Impostos_ServerApp has to compute the per-item IPI, ICMS, PIS and COFINS, and has to fail with a clear message when an item's CME is missing, which is what turns an order into status 2. GerarBaseCalculoImpostosServicos has to set the ISS base for service items. The log call in the timer handler probably needs "NULL" rather than an empty string as its additional-info argument. How InserirLogErroBanco treats that value still needs a look.

A test should seed one company with known rates, materials, a CME and three API orders: a valid pending one, a pending one whose item points to a missing CME, and one already processed. It then runs two ticks, changing a unit price between them. It should pin the per-item taxes, the header's products, IPI, ICMS and total, IBS 0.30 and CBS 2.70 on 300.00 at rates of 0.1 and 0.9, and the freight split across items. It should also check that order 100 ends at status 1 and is untouched by the second tick, that 101 ends at 2 with errors in TBL_HISTORICO_ERROS naming the missing CME, and that 102 is left alone.